The Settings object keeps itself alive across scene loads from inside its own startup code, which mixes two jobs. Persistence should be set up where the menu scene builds the object, while Settings only makes sure a later copy steps aside.

Today, `Settings.Awake` looks through every object tagged "Settings". If it finds another one carrying a `Settings` component, it deactivates its own object and returns. Otherwise it calls `DontDestroyOnLoad` on itself. So the component decides both that it survives and that duplicates yield. I want survival to come from the general-purpose persistence component, which `MenuScene.Build` attaches before adding `Settings`. That leaves `Awake` with only the duplicate check, and its comment should say where persistence now comes from.

There are edge cases. On a later menu load, the duplicate also gets the persistence component, and that component's `Awake` probably runs before `Settings` deactivates the object. I need to check that the duplicate still ends up gone and does not linger as an inactive persistent object. Any other place that creates a `Settings` object also needs the persistence component, or that object will be lost on the next load. A test should load the menu, change scenes, and reload the menu, then check two things: exactly one active `Settings` remains, and it is the original one.